In right-to-left mode, question editors lose their control placement once they are resized. The text box, or the combo in the other editors, jumps back to the right edge, when it should stay near the left edge. Layout should mirror correctly after every resize, not only when the editor is first created.

Right now the handlers in this text-box editor put oTextBox at Width - oTextBox.Width - 4 without checking direction. One of these runs after the width is set and UnAssign is called, and the other runs when the enabled state changes. In right-to-left mode this pushes the box to the right edge, which is wrong. The combo editors do the same with oCombo.X. One of them even has a comment saying the right-edge X overrides the X of 2 that right-to-left mode sets at creation. So the creation-time left position is lost on the first resize.

The smallest fix is to make each positioning expression conditional on IsRightToLeft(): use 2 in right-to-left mode, otherwise keep the existing right-edge formula. This matches the creation value. Rebuilding the layout another way would spread the change further. The same one-line fix belongs in every editor's resize and width-change paths, and the misleading comment should be corrected. Tests should check that after a width change X stays 2 in right-to-left mode and still equals Width - control width - 4 in left-to-right mode.